When a pen stroke is very short (a quick tap or a tiny line), it ends before its start has been sent to the drawing service, so other participants never see it. Every finished stroke should reach the service, or be held while the toolbar is paused.

In the stroke-end branch for InkCanvasEditingMode.Ink, the code copies mDrawingPointList into pointData, clears the list and carries on. The opening of a stroke, the startDrawing call with colour, width and the first points, is probably sent from the move handling once enough points have built up, with mIsFirstAlreadySend marking that it has gone. A stroke that ends first never gets that opening, so its points are lost or arrive with no start. My fix is to check mIsFirstAlreadySend at stroke end. If it is still false, I send the start from here using the buffered points, then clear mDrawingPointList. That keeps the fix in one place at the finish, and I don't have to force a send earlier during the move.

The paused case needs the same care as elsewhere. When isToolBarPaused is set, I queue a DrawData with the RGBA colour string, the width and a copy of the points in pauseDrawDataList instead of calling the service. The service takes the width as an int while DrawData keeps it as a double. Because I clear the list, the code after this builds an empty pointData, so I still need to confirm that the later end or continue call copes with an empty list. I also need to check where mIsFirstAlreadySend gets reset for the next stroke. A test should check that a stroke shorter than the send threshold triggers exactly one startDrawing carrying all its points, or, when paused, adds exactly one entry to pauseDrawDataList.